When an email is processed for imaging, image attachments other than the GIF and presentation cases already handled have no way to become PDF pages. They cannot join the PDFs collected in the attachment list that gets merged into the output. I want a routine that turns a single image file into a one-page PDF and adds it to that list. It should tell the caller whether it worked. An unreadable image should be logged quietly rather than stopping the user with a message box, because this runs during automatic processing. While in this code, the older VB6-style idioms should be tidied.

Right now the attachment handling has per-type converters. SaveGIFAsPDF reports errors through YSUtil_MsgBox with the failing line number. The presentation path saves a PDF, closes the PowerPoint presentation and calls Marshal.ReleaseComObject on it directly. There is nothing for a plain image. I'm adding a private function, SaveIMGAsPDF, that takes the image's file name and returns a Boolean. Callers elsewhere in the file probably need wiring to it for the image extensions, and I still need to check where that belongs.

The function creates a PDFDocument, draws the image onto it and saves it. The save path comes from My.Computer.FileSystem.GetTempFileName with ".tmp" swapped for ".pdf". That matches how the other converters produce paths that end up in m_listOfAttachments. After saving, it closes and disposes the document, then adds the path to m_listOfAttachments. It sets the return value to False first and only to True after the add, so any failure along the way leaves False.

I'm choosing not to copy SaveGIFAsPDF's error path. That one pops a message box, and an image a user can't fix shouldn't block an automatic run. So the CatchAll writes to GlobalShared.WriteToLog under "SaveIMGAsPDF", with the file name and Err.Description. The caller decides what to do with False, such as skipping the attachment. I'm keeping On Error GoTo rather than Try/Catch so the function reads like its neighbours.

Three small cleanups come along. First, the presentation release goes through YSUtil_DestroyComObject. The shared helper checks for Nothing and Marshal.IsComObject before releasing, so a bad reference there can no longer throw in the middle of cleanup.

Second, the folder-path trimming is for includeMailboxName = 0. It takes a path starting with "\\", finds the next separator from index 3 onward, and cuts the mailbox name off. The code uses Path.DirectorySeparatorChar for that. An Outlook folder path is not a file-system path, and its separator is always a backslash. So I'm searching for the literal "\"c. On Windows the behaviour is the same, but the intent is now stated correctly.

Third, the Chr$ calls that build XML headers and the PrintHelperEx.exe ShellExecute arguments become Chr. That affects the Windows-1252 DocumentProfile prologs, the utf-8 PrinterRequest header and the quoted executable and request paths. Chr(34) still yields the double quote, so the generated text should not change.

A test should feed SaveIMGAsPDF a readable image. It should return True, and m_listOfAttachments should gain exactly one entry ending in ".pdf" that points at an existing one-page PDF. A corrupt or missing image should return False, add nothing to the list and leave a log line naming the file. For the folder trimming, a path like "\\Mailbox\Inbox" should still come out as "\Inbox". The PrinterRequest.xml header and the DocumentProfile prolog should be byte-for-byte what they were.